Several of the UI test classes each carry their own private copy of the same two small helpers: one that shows the application's main MDI window and pumps messages before returning it, and one that runs a parameterised SQL statement against the test database. The copies have drifted. They have different names and different pump waits, and one takes only string parameters. I want one shared way for tests to get the main window and to run setup SQL, so that every test class behaves the same. Fixing a wait or a connection detail should then need only one edit.

In the stocks tests, a private MainWindow function takes calnevel.My.MyProject.Forms.MDIParent1, calls Show, pumps for 100 and returns the form. Each test then clicks a menu item on it, such as AddStocksToolStripMenuItem, PresentValueToolStripMenuItem, NetPresentGainOrLossAnalysisToolStripMenuItem, ToolStripMenuItem13 or SearchByCodeToolStripMenuItem. The same idea appears elsewhere under other names. ReportsToolsTests has Main, which pumps 50. AssetsBuddyFamilyTests has MainForm, which also pumps 50. ImportsTests has Main1, which shows the form and does not pump at all. Exec is copied in the same way. ReportsToolsTests and AssetsBuddyFamilyTests each open a SqlCeConnection on Test11ConnectionString, bind @p0, @p1 and so on from a ParamArray of Object, and execute the command. ImportsTests does the same thing under the name Sql, with a ParamArray of String.

The problem is duplication, not a failing test. The waits already differ: 100 in one class, 50 in two others, none in the fourth. Whether a menu click reaches a fully shown parent therefore depends on which test class you happen to be in. I want the main-window and exec helpers to live on the shared Harness, which all these classes already use for Pump, Same and DataDir. Each class then calls Harness.MainWindow() and Harness.Exec(...) in place of its local copy.

One alternative is a common base class for the test classes. The existing pattern is static calls on Harness, though, and the helpers are all Private Shared, so moving them there fits better than adding inheritance. Another alternative is to keep the local wrappers and have them forward to Harness. That still leaves four names for one operation, so I am removing the wrappers outright. I am keeping the stocks file's Sql function, which fills a DataTable through a SqlCeDataAdapter. It is a query helper, not an exec helper, so it stays as it is. Scalar in AssetsBuddyFamilyTests is also a read and also stays.

The edge cases are the pump length and the parameter types. The shared MainWindow needs one wait. It probably has to be long enough for the stocks tests, which used 100. Otherwise forms opened from a menu click may not have finished loading when their grids are read, such as sharesnetgla1's DataGridView1.Rows(0) or PresentValueForm's ComboBox1. The imports tests never pumped in Main1, but OpenUpload pumps after the click anyway, so an extra wait before the click should be harmless. For Exec, the imports callers pass strings such as the account name. A shared signature taking Object should accept these unchanged, but I still need to check that Harness.Exec binds parameters the same way, with the @p0-based names, and uses the same connection string.

Beyond this file, the others change alongside it: ReportsToolsTests, AssetsBuddyFamilyTests and ImportsTests switch to the Harness helpers. Harness itself must gain MainWindow and Exec, and that still needs a look to confirm its form. Once the local copies are gone, some files may no longer need their SqlServerCe import for the removed code, though Scalar and the DataTable helper still use it where they remain.

For testing, the existing suites are the check. TestAddTwoLotsSellOneSeeCapitalGainAndDelete, the present-value test, the net gain-or-loss test with its 1010 cost row, TestSeciImportsPriceCsv and the search-by-code test should all still pass unchanged, now through Harness.MainWindow(). The same applies to the calendar, expense-report, asset, buddy and import tests in the other classes. If any of them turns flaky, that points at the shared pump being too short for some form.